The E010_MitsumoriPanel user control is split across several partial-class files, and several of them declare the same members: DataControl, ViewModel and DataKbn, among others. This breaks the build or makes it fragile, because a member declared in more than one part is an error. Each member should be declared only once for the whole panel, and each part should carry only the using directives it needs. Behaviour should stay the same.

In this part of E010_MitsumoriPanel, SystemType, DataControl, ViewModel and DataKbn are declared as auto-properties alongside the grid row-mapping helpers. Other parts of the same partial class also declare DataControl, ViewModel and DataKbn, plus Win, MitsumoriCalc, MeisaiView and more. C# does not allow the same member name twice in one type across partial declarations, so these parts cannot compile together as they stand. Renaming the duplicates would not help, because callers expect a single DataControl and a single ViewModel. The fix is to keep one declaration of each and delete the rest.

For this file, I am dropping all four properties, so the code here relies on the declarations elsewhere. I still need to confirm that SystemType is declared exactly once in another part, or has no remaining users. Once the properties go, the usings for K_ESCOMPASS_CLIENT.ViewModel, the CLIENT_LIB and COMMON_LIB Function namespaces, and COMMON_LIB.Method look unused, so I will remove them. The compiler will flag any type that still needs one of them. The real check is a clean build of the whole project, with every reference to DataControl, ViewModel, DataKbn and SystemType resolving to exactly one member.